When data from 請求20 is converted to 請求21 or later, some enum values come out wrong. Form types, statement row types, line styles and several menu actions in the 請求20 model are numbered by declaration order, and those numbers do not match what 21 uses. A receipt can turn into a detailed statement, a thin ruled line into no line, or a normal row into a tax row. The 請求20 model should carry the same numeric values that 21 expects, so that converted forms, rows, layouts and menu settings keep their meaning.

Right now FormType, ItemType and LineType in the Seikyu20 model have no explicit values, so each gets 0, 1, 2 and so on in declaration order. The later MenuAction-like members of the menu enum, from FormTemplateList to InvokeObtatoDrive, do the same, continuing on from Products, Setting and CSVImport. The conversion to 21 passes the number straight through, so any enum whose order differs from 21's gives a different member on the other side. For example, Reciept is 2 here, but in 21 the value 2 means a detailed statement. ItemType.Normal is 0 here, while 0 is the tax row in 21. LineType.None is 0 here, while 0 is a thin line in 21.

I could write a switch-based mapping for each enum in the converter, as the 16→17 ConvertTextBoxLabel code does. But the comment I'm adding says the numbers are inherited as-is, so the simplest fix is to pin the 20 enums to 21's numbers. Member names and declaration order stay the same, so any 20-side code that goes by names is unaffected. I only need to check that nothing in the 20 reader depends on the old ordinal numbers. If SqlCE columns or serialized layouts store these enums as integers, the reader would have to map stored ordinals explicitly. I still need to confirm whether they are stored as names or as numbers. For the menu enum I leave Products, Setting and CSVImport implicit and assign values only from FormTemplateList onward, as the added comment says.

Tests should round-trip each member through the converter and check that the 21 value has the same meaning. Reciept→3, Total→5, AddressLabel→4, Normal→2, Empty→8, Thin→0, Thick→4, None→1, DataManagementCreate→6 and InvokeObtatoDrive→13 should each be checked. A test should also check that each enum has no duplicate values.